A temp table written to XML by the table XML writer does not read back through the table XML reader, with or without compression. A temp table should round-trip through writer and reader so its records, such as a name containing a comma, come back intact.

In DoWrite, the temp-table branch sets tmpTableNode to the given node and puts the data version and the xmlns:c and xmlns:o prefixes on it. Right after that branch, tmpTableNode is unconditionally replaced by a new child o:Table. So for a temp table, the version and prefixes stay on the outer node, but TableKind, the schema and the data all go into a nested o:Table. The reader probably expects a temp table's content on the node it is handed, which would explain why the round trip fails. The doc comment even states that the table is always added as a child.

The fix is to make the child o:Table the else case, so a temp table is written straight into the given node and every other table still gets a child. I considered changing the reader to look one level down instead. I rejected that because then the version and prefixes would sit apart from the table data. The comment needs updating to match. A test should build a temp table with an ID and a Name field, append rows including "Door, single", write it both compressed and uncompressed, read it into a fresh temp table, and check the record count and the second record's name.